In dough play the tools feel broken. Dragging fingers through the lump barely moves it: the dough lags far behind the finger. The cutter wheel does not part the dough along a stroke. It only nicks it where the stroke happens to cross a grid vertex. When a finished cookie is set down, table decorations near the dough's place should fade, and that is not working as intended. The session log also cannot show where the cut cookies went or what is on each one. That leaves these flows impossible to check from a scripted run.

Both tool settings live in the kitchen setup on the FingerDrag component. fingerStrength is 0.005, and cutFingerSize is 1 next to a cutFingerStrength of 10. A frame's push moves dough by the velocity for a height of one cell in DoughModifierFn. A finger's velocity is its travel in cells, times the strength, times 60 dt. The lump is about 0.07 high, so at 0.005 the dough under a finger's centre moves at roughly a seventh of the finger's speed. That explains the lagging push. Going to 0.02 brings it to about four sevenths. The dough then clearly follows the drag without jumping past the finger. I prefer changing the strength to changing fingerSize. The size decides how wide the push is. The weak response comes from how much each cell moves, so the multiplier is the right setting to change.

The cutter has a different cause. Its strength is already high. The trouble is that the push fades out a quarter of its radius from the stroke line. With a one-cell wheel that band is narrower than the grid spacing, so only vertices lying almost on the line get moved. Raising cutFingerStrength would only cut harder at those same vertices. Raising cutFingerSize to 2 widens the band enough that every row the stroke crosses opens a groove. I'll write this arithmetic in a comment beside the values so the next person doesn't tune them blind.

The fading of table decorations in Shaker.FadeNearbyTableDecorations depends on gm.cookieRadius. The setup needs to give it a value tied to the cookie's size. 0.7 × cookieWidth is the cookie's half-width plus a margin, which covers crumbs and sprinkles lying just past the edge.

For observation I'll add two Session.Watch entries next to "dough" and "decorations". The first reports the player's two cookies from the DoughCutter's cookies array. For each it gives hidden or shown. A shown cookie is "on" its ObjectTracker's tracked object only when their positions match within a tiny squared distance; otherwise it reads "off its place". Each entry also gives the summed h0 of its dough modifier. If a cookie slot is still null, the measure is simply "none", and a modifier without h0 counts as zero dough. The second watch reports each cut cookie up to playerCookieCount: its position, its coloured icing vertices, how many pooled decorations it holds, and how many of those lie within the cookie's half-width. The half-width comes from doughSize, baseCutterScale and doughGrid, measured in x and z only. A cookie without icing colours is skipped.

DecorationMeasure also gains two things. The first is the colour furthest from white, printed as hex, so a run can tell which icing colour went on. The second is a count of table chunks within cookieRadius of the player dough's position, so the fade can be checked. The existing "none" guard stays as it is.

Tests should pin the tool behaviour down in terms of these measures. A finger drag up through the lump should raise the dough's centre y by at least one, and Flop's push line should play. The same drag with the cutter wheel should take gaps from zero to at least 30 and leave the centre within half a unit. For cutting, a cookie cut from rolled dough should read as shown on CookieTrayTarget_0. The second cookie should go on CookieTrayTarget_1 and lead to the oven preroll. Cuts refused on thick dough or off the dough should leave the cookie count at zero.